The workflow track model no longer treats its track id as optional: it is now a plain integer, and a new, unsaved track has an id of zero rather than no value. The track controller still reads the id as a nullable value, so it no longer matches the model. The controller should work with the new shape and still tell new tracks from existing ones when loading, auditing, saving and logging. The same cleanup is needed in the other workflow controllers that use these model fields.

The track controller treats TrackModel.TrackId as nullable. When it loads a track for editing, it passes TrackId.GetValueOrDefault() to CheckTrackUsedInPendingRequest. On save, it uses TrackId.HasValue in two places. The first decides whether to fetch the old entity for auditing through GetTrackById. The second decides whether to call Edit or take the add branch. After a successful save it also passes GetValueOrDefault() to LogDataSave. With TrackId now a non-nullable int, HasValue and GetValueOrDefault no longer fit, so these need to become direct uses of the int.

The real question is how to tell a new track from an existing one. Once there is no null, the natural sentinel is zero, so I will test TrackId > 0 for both the audit fetch and the Edit-versus-add choice. Comparing with != 0 would also compile, but > 0 matches the "UserId > 0" checks already used in the sibling controllers. It also sends a stray negative id down the add path instead of into Edit.

The edge case to watch is model binding. A form posted without a TrackId field must bind to 0 and take the add path, and it must not try to load an old entity for auditing.

The same model reshaping touches other workflow controllers. There, UserId becomes nullable, so calls into SendWorkFlowNotificationToUser and UserCode need GetValueOrDefault(), and GetUserName takes an int? and calls GetValueOrDefault() itself. Active becomes a bool, so "Active == 0" becomes "Active == false". The places that read TrackId with "?? 0" drop the fallback.

A test should pin down three things. A track posted with id 0 takes the add path, with no old-entity lookup. A positive id calls Edit and audits with that id. Loading an existing track still reports IsUsedInPendingRequest for its real id.